Serializing a custom list object that contains a null entry to XML currently crashes, because the serializer asks the null entry for its type. Even if it got past that, reading the XML back would drop the entry and shift every later element to a lower index. DateTime values should also be written the same way no matter what the current thread culture is. Null entries need to round-trip at their original positions, and dates need to be culture-stable.

When writing list elements, the code creates an element carrying an "idx" attribute and then sets a "type" attribute from obj.GetType(), which throws a NullReferenceException when obj is null. I want to skip the type attribute only for null entries and still call ObjectToXml, so the element itself is still written with its index. That pushes the problem to the reader. The loop currently adds an item to customObj only when the element's type string resolves, so an element with no type would be silently skipped and every later item would move down one index. I add a branch for when strObjType is empty and the navigator is on an actual Element node, and in that case add null. The node-type check matters because the sibling walk may land on text or whitespace nodes, and those must not turn into phantom nulls. I still need to check how ObjectToXml handles a null obj.

Separately, the DateTime format string goes through the current culture, so some cultures could produce non-Gregorian calendars or different separators. Passing CultureInfo.InvariantCulture fixes that. I also need to confirm a using for System.Globalization exists. Tests should round-trip a list like [a, null, b] and check the count and positions, and should format a fixed UTC date under a non-invariant culture.